The item-use logic compares item types and sub-types against bare numbers (5, 2, 6). This makes it hard to tell which categories each branch handles and easy to get out of step with the rest of the game's definitions. The checks should read as named categories, and behaviour should not change.

Right now the item-use path branches on raw integers. A sub of 5 makes the request DTO carry the currently shown bag tab, taken from BagUI.gNowType and BagUI.gNowSub. A type of 2 goes into the consumables switch, and a type of 6 goes into the general item switch. The comment above the sub check explains the 5, but the 2 and 6 mean nothing without looking up the item tables elsewhere. The project already has enums for these, ItemTypes and OtherSubs. I'll compare against (int)ItemTypes.CONSUMABLES, (int)ItemTypes.ITEM and (int)OtherSubs.BagCell instead of adding new constants in this file.

This is only safe if those enum members really have the values 2, 6 and 5. I still need to check their definitions, because a different value would silently send items down the wrong branch. Any test should pin exactly this: a consumable, a plain item and a bag-cell sub item each reach the same branch they reached before. The bag-cell case should also still fill in bagType and bagSub. The inner sub-switches keep their literal cases for now.